The UI refresh code in minemenecon builds its price, "X" and level-counter labels in a noisy way. It wraps string literals in parentheses and calls .ToString() on them, as in ("$").ToString() and ("X").ToString(), and it puts extra parentheses around whole concatenations such as (PlayerPrefs.GetInt("ultimeb2") + ("/") + colb2ultime.ToString()). This makes the long label-update blocks harder to read and review. I want these expressions simplified to plain literals and plain concatenation. The text shown on every label must stay exactly the same, and no game behaviour may change.

The refresh method in minemenecon rewrites the labels on several panels. These are the bonus-one time upgrade, the buybonn1 purchase button, damagebashzen and armorbashzen, the BonusTwoTimePanel and BonusTwoDamagePanel upgrade buttons, and the butb2 purchase button. Each label is a price followed by "$", or "X" once the maximum level is reached, or a counter like the current PlayerPrefs level, "/", and colb2ultime or colb2uluron. Every "$" and "X" literal is written as ("$").ToString() or ("X").ToString(), and "/" as ("/"). Calling ToString on a string returns that same string, so the call and the parentheses add nothing but clutter.

I will replace each ("$").ToString() with "$" and each ("X").ToString() with "X", and turn ("/") into "/". I will also drop the outer parentheses around the counter concatenations. This has to be behaviour-preserving. zenbon1time + "$" gives the same result as zenbon1time + ("$").ToString(), because C# string concatenation converts the left operand in the same way either way.

The counter lines need one careful check. In PlayerPrefs.GetInt("ultimeb2") + "/" + colb2ultime.ToString(), evaluation runs left to right. The int is therefore concatenated with "/" before anything else, and no integer addition happens. The old parentheses wrapped the whole right-hand side, so removing them does not change grouping. I keep colb2ultime.ToString() and colb2uluron.ToString() as they are. They are not redundant in the same sense, and leaving them keeps the change small. The PlayerPrefs.GetInt(...).ToString() calls on the buybonn1 and butb2 counts also stay, since those assign an int to a text property and need the conversion.

I considered going further, for example with string interpolation or factoring the repeated transform.GetChild chains into helpers. The blocks repeat a lot, but restructuring them would mix a readability cleanup with real refactoring, and that is harder to verify. Plain literals are the minimal, clearly equivalent form. The same cleanup applies in controllergame, where colupspeed.ToString() + "/" + ("6").ToString() becomes colupspeed.ToString() + "/6" and the "X" assignments for zensp and zenmx become plain literals. That fold is equivalent because the literal pieces are simply joined.

I only touch these expressions. The if chains on ultimeb2, uluronb2, utimebon1, damagebashlevel and armorbashlevel, the PlayerPrefs keys, and the child indices stay as they are. Any null-reference risk from a missing child or Text component is the same before and after, and it is outside the scope of this cleanup. One edge case I check is that none of the price fields is itself a string that could be null. Concatenation treats a null as empty in both forms, so the output would match anyway.

A test, or a quick play-mode check, should pin the exact label strings at each level. For example, ultimeb2 at 1 should show the zenulb2time1 value followed by "$" and the counter "1/" plus colb2ultime. At level 3 the price label should read "X". The damage and armor labels should read "X" at level 5, and the controllergame counters should read values like "3/6". Comparing these strings before and after the change confirms nothing visible has shifted.